The search panel's default empty-state icon is a hard-coded private-use codepoint. It does not reliably render as the search symbol in the Fluent icon font the kit ships, so users may see a blank box or the wrong glyph. The default should show the correct search icon, consistent with the rest of the kit.

Right now `EmptyIconProperty` on `PeldevioSearchPanel` registers a raw literal, "\uF690", as its default. Other controls hard-code codepoints the same way: "\uF257" for the search result icon, "\uF2F2" for a chevron, "\uF2E4" for the clear button. Magic codepoints like these break silently whenever the font's mapping doesn't match, and nobody can tell which icon is meant. `FluentIconGlyphs.TryResolve` already maps named keys to glyphs, so I'll resolve "Search" through it and fall back to null when the key can't be resolved. A null default shows no icon at all, which is better than showing the wrong one. I'm doing this rather than swapping in another literal.

The same fix applies to the search result item template, the chevron and the text field's clear button. The clear button probably also needs its FontFamily set explicitly so the glyph renders in the icon font. I should check that whatever template draws EmptyIcon uses that font too. A test should pin down that the default EmptyIcon equals what TryResolve("Search") returns.